The ad hoc analysis result grid still refers to `ApplicationCreator.FieldAlignment.Near` and `Far`. The ApplicationCreator enums are being renamed to plain, self-describing member names, and `FieldAlignment` now calls these `Left` and `Right`. Until this grid uses the new names it won't compile. The column styling it produces must stay exactly as before: left-aligned fields use the default style, and right-aligned fields get a centered header and right-aligned cells.

The query execution control picks column styles in two `Select Case` blocks on `fieldInfo.Field.Alignment`. One block covers the plain-field branch. The other covers the branch for grouped calculations, including the `GroupCalculationType.Percent` case. Both match `FieldAlignment.Near` and `FieldAlignment.Far`. `Near` assigns `defaultStyle` to the header and the cells. `Far` assigns `myCenterCellStyle` to the header and `myRightCellStyle` to the cells. The same renaming is happening elsewhere: `FileMode.Load` becomes `Open`, the `DatabaseVersionState` members get descriptive names, and the `ReportExecutionMethod` values become `MdiChild`/`WebBrowser`. So `Near`/`Far` need to become `Left`/`Right` in this file too.

I will only swap the member names in both blocks and keep every branch body as it is, so the rendering does not change. I am not adding aliases or keeping the old members, because that would break the point of the cleanup. I should search the rest of the project for any remaining `Near`/`Far` references. I also need to check whether alignment values are persisted anywhere as names rather than integers, because stored data would then need migrating. I will also confirm that `Left` and `Right` keep the old underlying values. A test should show that a `Left` field gets `defaultStyle` on both the header and the cells, and that a `Right` field gets the centered header and right-aligned cells, in both the plain branch and the grouped-calculation branch.